The project's own event data classes sit in a namespace named EventArgs, which hides System.EventArgs from every handler. Handlers and event declarations must spell out awkward qualified names. They should refer to these types plainly, without losing the standard System.EventArgs.

Right now the FormHeaderFooter handlers name their argument types through the EventArgs namespace. OnEdit takes ZallaLor.MathResourceStudio7.EventArgs.EditEventArgsExtended, and MyPropertyGridOnRefresh takes EventArgs.MyEventArgs. HeaderFooterPropertyGridCollection declares and raises its OnEdit and OnRefresh events the same way. Because the namespace is called EventArgs, a bare EventArgs anywhere in the project probably resolves to that namespace and not to System.EventArgs. That is the underlying problem. I am moving MyEventArgs, EditEventArgsExtended and their siblings into the root namespace as classes inheriting System.EventArgs. Aliasing the namespace in every file would be the other route, but it keeps the clash alive.

Each reference then has to be updated to the short names. That means the two handler signatures here, plus the event declarations and the RaiseEvent calls in the grid collection. The behaviour of the handlers does not change. OnEdit still checks PropertyId against ButtonEditElement1 and matches PropertyName. Any other file that still uses the old qualified names needs a look. A build with no unresolved type errors, plus a refresh and an edit-button click still reaching BuildHeaderFooter and the OnEdit branch, pins this down.